Filtering trip invoices by code range does not work reliably. When the query runs with the fromCode and toCode bounds, including the defaults used when a bound is 0, it gives wrong results or fails. The two bounds should be bound as plain integers, so that code-range filtering behaves as users expect.

The query in the trip DAO binds `fromCode` and `toCode` with the untyped `SetParameter`. When a bound is 0, it falls back to `int.MinValue` or `int.MaxValue`. With the generic overload, NHibernate has to guess the parameter type from the value or the HQL context. That guess probably does not match the column the codes are compared against, so the extreme sentinel values get bound or converted wrongly and the range filter misbehaves. Calling `SetInt32` pins the type to a 32-bit integer. I'm keeping the sentinel logic unchanged, because the values already fit in Int32. I'm also leaving the other parameters (`from`, `to`, `propertiesIds`) alone, since they aren't part of this problem.

The edge cases are both bounds at 0 (full range), one bound set, and codes near the extremes. Other DAOs that bind codes the same way probably need the same check. A test should run the query with each combination of zero and non-zero codes and check that invoices inside the range come back and those outside it don't.